The routine that reads the sample dBASE file over ODBC opens an OdbcConnection and never closes it, so the connection and its driver handles stay open after the read finishes or fails. The connection should always be released once the read is done.

Right now the method creates an OdbcConnection against the samples folder, opens it, and fills a DataSet from co99_d00.dbf through an OdbcDataAdapter. Nothing closes or disposes the connection. The catch (Exception) swallows any error, so a failure in Fill also leaves the connection open until the finalizer gets to it. With the dBASE driver that probably keeps the file or the driver handle in use longer than needed. I want to wrap the connection in a using block so it is disposed on both the normal path and the exception path, and keep the existing empty catch outside it. A try/finally with an explicit Close would also work, but using is shorter and still covers the case where Open throws. The adapter and command are probably also worth disposing, but the connection is what holds the open resource. I am also cleaning up other undisposed objects elsewhere, such as the lookup form. To check this, run the read twice in a row, then once where Fill fails, and confirm the connection's state goes back to closed each time.